When discovering a service reference in the project reference wizard, a failure during discovery leaves our certificate validation handler attached to the process-wide SSL callback. Every later SSL request in the process is then still validated by it. The handler should always be detached once discovery ends, whether it succeeds or fails.

The method attaches WizardHelper.ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback. It then sets proxy and request credentials and runs discovery. After that it builds a Uri from url to set name from the host. It detaches the handler only on the straight-line path just before return protocol. The existing comment already says it: any exception thrown between attach and detach skips the removal. Because the callback is a static, process-wide delegate list, the handler then lingers for every other caller. A failed discovery can come from a bad URL, network errors, authentication or a malformed Uri. Each of those leaks the handler. If the wizard is retried, copies can pile up.

I'll wrap everything after the attach in try/finally and move the removal into the finally. The return stays inside the try. I'm not adding a catch, because callers probably depend on the exception reaching them. Removing a delegate that was added once is symmetric, so the finally is correct on every exit path. A test should force discovery to throw, for example with an unreachable or invalid url. It should then check that the callback list no longer contains the handler. A second test should confirm that a successful call also leaves the list as it was before the call.